When an icon group is replaced from an .ico file (Resource > Replace), its old icon images are never cleaned up. Every image the group listed stays in the document as an orphan, even when no other group refers to it. Only images that another group of the same module still lists should be kept. All the others should be marked for removal, so that replacing a group does not leave dead RT_ICON entries behind. The same problem shows up in the second code path that walks a group's members the same way.

For each image id read from the group with IconCodec.ReadGroupIconIds, the code decides whether the member is shared. It does this by asking whether any live entry in the same module also lists that id. The group being replaced is itself one of resourceDocument.GetLiveEntries(), and its own data always contains every id it lists. So flag2 is always true, the `!flag2 && resourceData != null` branch never runs, and no member is ever marked. The comment says "no live group", but the intent is "no other live group", and the predicate never excludes the target.

The smallest correct fix is to skip the target inside the Any predicate with a reference check, `entry != target`. I could instead pre-build a set of ids from all other groups, which would also avoid parsing every entry once per id. But that would change both loops more than needed, and the lambda already has the right shape. The check is a reference comparison, so a different group that happens to have identical bytes still counts as a sharer. Both places that hold this lambda need the same change, along with the comment wording. I'll also check whether a member listed twice within the same group behaves sensibly. It does: once the target is excluded, only other groups count.

A test should build a document with two RT_ICON entries, a target group listing both, and a second group listing only the shared one. It should then replace the target from a file via FileSearch.SetIconFromFile. The test should assert that the unshared image is marked, that the shared one is not, and that the target's new data no longer lists the old id.